The minimum-size clamping in the scaling helper casts values to double that are probably already double, which adds noise and may trigger redundant-cast warnings. Tidy this arithmetic so it reads cleanly while keeping the resulting sizes exactly the same.

When the scaled result falls at or below the minimum, the clamping code rescales the other dimension by a ratio. It casts both the minimum and the current value to double. futureWidth is multiplied in place by a double ratio, which C# only allows if it is itself floating-point, so it is probably a double already. scaledHeightNoConstraints is also likely double, though I still need to check its declaration. If so, casting those two operands does nothing. I keep the cast on minWidth and minHeight. They may be integers, and the cast keeps the division in floating point whatever the divisor's type.

Nothing else has to change. The width clamp still runs before the height clamp, so a height fix can still push the width back above minWidth. That ordering stays as it is. Removing the casts does not change when the divisors can be zero; that case is the same before and after. A test should confirm that outputs are identical for inputs at and below each minimum, including one where both clamps fire.